The map wizard code no longer builds against the current shared libraries. The column-list drag-and-drop adaptors are not recognised as implementing the drag-and-drop adaptor interface's GetDropData overloads. The wizard's type checks and script-type flags still refer to member names that the data and script-builder libraries no longer use. The wizard must compile again and keep working as before. Character and varchar columns must still be quoted and left unwrapped when merged into text. Date-like columns must still be formatted as mm/dd/yyyy. Generated scripts must still carry the right web-interface and ViewPoint flags.

Right now SEQUELColumnListAdaptor and SEQUELColumnListHtmlAdaptor each declare two public GetDropData subs. One takes DragEventArgs and the other takes an IList of SEQUELcolumn, both with a FoundDataCallback. Neither carries an Implements clause. In VB a method only satisfies an interface member when it says so explicitly. So if these classes declare Implements IDragAndDropAdaptor, as the wizard pages' use of GetObject() as an IDragAndDropAdaptor suggests, the compiler reports the interface members as unimplemented. The fix is to add Implements SEQUEL.Common.Controls.IDragAndDropAdaptor.GetDropData to all four subs. Both overloads name the same interface member, so the interface probably declares two GetDropData overloads. The compiler resolves each clause by signature, so each sub must match its counterpart exactly, and I should confirm that on the interface.

The second problem is the references to SEQUELcolumn.ColumnDataTypes and ScriptBuilderScriptTypes. The code still uses Character, DCC, Date, UDate, SequelScript and SWI. The other wizard files I'm touching are also moving to Standard, WebInterface and ViewPoint for script types, so the enums have probably been renamed underneath this code. I could add aliases back into the enums, but that would leave two names for every value and spread the old vocabulary further. Updating the callers to the current names is the smaller, cleaner move.

The mapping needs care because it carries meaning. Character and DCC become COLUMN_CHAR and COLUMN_VCHAR. In CaseBuilder those two decide when a CASE value gets a "'" delimiter. In FieldTextParser they decide when a merged column is not wrapped in CHAR(...) and HasFunction stays false. Date and UDate become COLUMN_DATE and COLUMN_TIMESTAMP, which route to CONVERT(varchar(12), x, 101). I need to check that UDate really corresponds to the timestamp type rather than some other date variant. Style 101 on a timestamp drops the time part, which matches the existing comment's intent of a 10-character mm/dd/yyyy. Any other ColumnDataTypes member that used to fall through the Select Case should still fall through the same way. The If conditions keep their two-sided AndAlso shape, so only the names change, not the logic.

In WizardDataToScriptInfoTranslator, the script type starts at the base value and has the web-interface flag ORed in when CreateSwiScript is set. That relies on Standard still being a flag-compatible base and WebInterface a distinct bit, as FinishProcess now assumes. The comment there still says it "always starts as a SequelScript". I should reword it so it doesn't name a member that no longer exists. The ViewPoint branch further down in the same method probably still uses the old VP name, so I need to check and update it too.

Alongside this, the wizard pages move from the SYNEZA namespace to SEQUEL and use SEQUELColumnListAdaptor. Their Visible properties gain Implements IKeywordControlContainer.Visible. WizardDataToViewInfoTranslator now refers to CaseBuilder and ICaseCondition without the Builders prefix. CaseBuilder's namespace should still line up with that unqualified use, which I'll confirm when building.

Tests should pin down several things:
- Both adaptors work when called through an IDragAndDropAdaptor reference, for both overloads, and the callback receives the columns.
- The CaseBuilder delimiter is "'" for COLUMN_CHAR and COLUMN_VCHAR and different for a numeric column.
- FieldTextParser wraps only non-character columns in CHAR(...) and sets HasFunction.
- Date and timestamp columns produce the CONVERT style-101 text.
- With SWI enabled, the script type equals Standard Or WebInterface. With it disabled, the type is Standard alone.